Group state pushed from the Hue bridge is not being applied. Pushed group objects carry on, bri and alert inside an "action" object, just as the initial read does. The group's power state and brightness never change, and no update events reach clients. Group updates should reflect the bridge's current action state.

Right now SetUpdate passes the JSON to the base implementation. It then looks for "on" (and the other keys) at the top level of the pushed object, and the doc comment says this is deliberate. For group attributes the bridge nests these values under "action", the same way the constructor reads them. So the top-level checks probably never match, _state never changes, and NotifyClient<GroupUpdateEvent> never fires. The fix is to let base.SetUpdate see the whole object, then switch to json["action"] for the on/bri/alert handling. I'll return early if there is no "action" key, so an update carrying only name or other group fields changes nothing here.

I'm not moving the base call after the switch, because base probably needs the top-level fields. I'll reword the summary comment to match. A test should push a group object whose "action" has a changed "on" and check that _state flips and one event is raised. A second test should push an object with no "action" key and check that nothing changes.